In the dual stereo pick-and-place wizard, the place-side fiducial properties step and the place-side locate step behave as if they were configuring the pick side. When setting up the place target, the user sees pick-oriented behaviour from these two steps even though they edit the place vision settings. The place configuration step already behaves correctly for the place side. All place steps should behave consistently as place steps, so that place targets are configured and located with place semantics, matching how the pick side works.

When the place steps are built, stepPlaceFiducialProperties (a StepDualStereoPickPlaceProperties) and stepPlaceDualStereoLocate (a StepLocateDualStereoPickPlaceTarget) each get a boolean argument of true. Both are also handed Process.Settings.PlaceProperties, or its VisionProperties, and the locate step also gets cameras and tools looked up by the place camera number. The constructors are shared between pick and place, so the boolean is probably the flag that says whether the step serves the pick side. stepPlaceConfiguration, a StepDualStereoPickPlaceConfiguration, is built the same way and already gets false for the place side. So the two true values look like a copy from the pick setup that was never flipped. The result is that the place fiducial properties and place locate steps pick pick-specific text, defaults or locate logic while writing into the place settings.

The fix is to pass false to both constructors, in line with stepPlaceConfiguration. I keep this local to the call sites. Adding a new parameter or an enum, or splitting the classes, would touch other code for what is a wrong argument. Before editing, I still need to check what the boolean means in each of these two constructors. It could mean "is pick" in one and something else in the other. I also need to confirm that the pick-side counterparts pass true, so the fix really brings the two sides into line rather than swapping their behaviour. The locate step also gets an index of 1, which probably already marks it as the place target. I need to make sure the flag and the index don't conflict once the flag is false.

For tests, I want to build this view model and check that both place steps report place semantics. That means their flag reads false, and any title or text chosen from it is the place variant. I also want a check that the pick steps still report pick semantics. A locate run on the place side should read and write only PlaceProperties.